Every control that opens the Excel column import dialog checks whether the user confirmed by comparing the `DoModal` result with the bare number 1. Intent is unclear, and the same literal is copied across many files. The confirmation check should say "OK" by name so readers don't have to guess.

Right now, in OnClickSearchByBarcode and in the spec-code import handler just above it, I call DoModal<ExcelColumnImportWindow, ExcelColumnImportParams> and run the search only when the result equals 1. That value is the dialog's confirm result. One other handler even carries a comment explaining that "a result of 1 means the import was confirmed", which shows the literal is not self-explanatory. I want to compare against IDOK instead. It is the conventional name for the dialog-OK code and reads as the intent.

I am assuming IDOK is reachable from these controls and equals 1, so nothing changes in behaviour. That needs a check where it is defined before I rely on it. The rewrite has to cover every DoModal call site for this window, including the inverted != 1 early-return form. Otherwise the literal and the name end up mixed. No new test is needed. The existing checks that confirm and cancel still search or skip should pass unchanged.